When a new product component record is created with a barcode that another record in the same company already uses, the save goes through and produces a duplicate. New records should be refused with an error before anything is saved, the same way duplicate codes are refused.

Right now the save method checks for a duplicate `kod` and throws a VELNONIXException. Then it creates or updates the MamulBilesen master, calls `_velnonix.SaveChanges()`, and only after that trims `dto.Barkod` and handles the barcode rows through `MamulBilesenBarkodDb.MamulBilesenIdIleListele`. Nothing stops a new record from taking a barcode that already belongs to another component in the same firm. By the time the barcode is looked at, the master has already been saved.

I'll move the trim of `dto.Barkod` up so it happens right after the code check. When `id <= 0`, I'll call `BarkodCakismaKontrol(barkod, firmaNo, 0)` there, so a clash throws before any insert. The later barcode logic then reuses that same variable. I'm not adding the check for updates here. The update path goes through the existing barcode list, and whether that list needs its own clash check is still something to look at. I also need to confirm that `BarkodCakismaKontrol` exists, that it ignores empty barcodes, and that it limits the lookup to `firmaNo`. Tests should cover three cases: creating a record with a barcode already used in the same firm throws and saves nothing; a blank barcode passes; and the same barcode in a different firm passes.